The code that builds the bill of materials for string combinations, and a helper in the Galnelio namespace that returns a cloned inverter, refer to types as `Datentypen.…` and `PVscout.Artikel.…`. VB resolves these partly qualified names starting from the enclosing namespace. When a same-named namespace exists nearer in scope, the names can bind to the wrong place or not resolve at all. These references should always mean the top-level `Datentypen` and `PVscout.Artikel` types, whatever namespaces surround them. The bill-of-materials output must stay exactly as it is.

In `Kombination`, the bill-of-materials routine walks `StringKabelStrecken.Items` as `Datentypen.KabelStreckeListe` entries. Each cable inside is a `PVscout.Artikel.KabelStrecke`. A connection lead is booked once per string at its own length. Later, every entry in `KabelStreckeSteckerList` is read as a `Datentypen.SteckerBuchse`, and its socket and plug are each added `AnzahlString * buchse.Anzahl` times. `calcbuchsenundSteckerAlvavel` builds those `SteckerBuchse` objects from an MC4 socket and an MC4 plug, with a count of `Strecken.GetLength(0) * 2`. When the list is still `Nothing`, it creates a new `Datentypen.SteckerBuchseListe`.

All of these type references are partly qualified. VB resolves a name like `Datentypen.X` by searching outward from the current namespace before it reaches the global root. If something in scope also contains a namespace or type called `Datentypen` or `PVscout`, the name binds to that instead. The result is a compile error or, worse, a different type. In the other file the helper sits inside `Namespace Galnelio` and returns `PVscout.Artikel.Wechselrichter`, so it has the same exposure. I probably need to check which nested namespace now collides, but the fix does not depend on knowing that.

I want to anchor each reference at the root with `Global.`. That states exactly what the code already means and cannot be captured by any intermediate namespace. I considered two alternatives. One is renaming whatever collides; that spreads the change into unrelated code and only protects against today's collision. The other is adding `Imports` aliases at the top of the file; that adds a second name to learn and can itself be shadowed. The `Global.` prefix is local, explicit and changes no behaviour.

I am leaving `Galnelio.Typ…`, `Galnelio.Artikel.Verbindung`, the unqualified `Artikel.Verbindung` constructor call and `Stueckliste.BillOfMaterialsItem` as they are. Those names are not the ones at risk here. If the build still complains about one of them, it gets the same treatment, but I won't qualify names blindly. The counts, the `ANSCHLUSSLEITUNG` branch and the `IsNot Nothing` guards all stay as they are. This is purely a name-resolution change, so the logic is untouched.

Other files probably use the same partly qualified `Datentypen.` and `PVscout.Artikel.` forms. The `Wechselrichter` helper in `Galnelio` is one I know needs it, both in its return type and in the `CType` target. I should search the solution for other unqualified uses inside nested namespaces and fix them the same way, so the build is clean everywhere and not just in this class.

For verification, the main check is that the solution compiles, and that each `Global.`-qualified name resolves to the intended top-level type. A regression test on the bill of materials should pin down the observable behaviour. For a known combination, each connection lead appears `AnzahlString` times at its own length. Each socket and each plug appears `AnzahlString * Anzahl` times, where `Anzahl` is twice the number of runs in the cable list. The cloned inverter from the `Galnelio` helper should still be of type `PVscout.Artikel.Wechselrichter`.